The simulated IR6455 connection the tests run against should behave like the board for calibration-board switches and the shift register. Whatever gets set should read back as set, with masked shift-register writes touching only the masked bits. Tools that depend on those read-backs, such as the laser pulse tune, can then be exercised end to end.

The pulse-tune chirp test I'm adding elsewhere drives the tool through a simulated connection. It probably depends on cal-board switch state and shift-register contents being read back faithfully. I'm not sure the simulation does that now: a write may be dropped, or a read may return a fixed value. So the simulated side needs to keep the state. That way code that reads back what it set sees consistent values. I'd rather fix this in the simulation than special-case the tool's reads.

A focused test next to the existing firmware-upload test should pin the exact semantics. Setting dOut1, then GAINB, then clearing dOut1 must leave 0x10 from ReadCalBoardSwitches. That means clearing really clears, and GAINB lands on the dOut5 bit. The digital inputs from bit 8 up must read low. For the shift register, shiftRegisterSetBits(0xFF, 0x81) followed by shiftRegisterSetBits(0x3, 0x2) must give 0x82 from shiftRegisterGetBits. Bits outside the mask stay, and bits under the mask take the new value, including a 1 going to 0.